In this setup a Wi-Fi access point cannot be placed at all. The furnishing factory has no template for one, and no range panel exists for a selected point to show. So nobody can place an access point, select it and change how far its signal reaches. We want an access point to be placeable like the path segment. Selecting it should bring up a range panel with a radius slider (in feet, or metres). Moving that slider should change the point's radius, and that radius should reach the attributes the server keeps for the asset.

The setup routine creates the managers and registers furnishing templates only when they are missing. It checks by name before adding anything, so running it twice does no harm. Today the only hand-built template is PathSegment. It is a node with CollisionEffects marked Scaleable and MultiSelect, two end markers, and a BasePathSegmentNodeController, all wired up. Nothing registers a "WifiAccessPoint" template, so asking the factory to create one has nothing to build. Nothing creates a WifiRange panel either, so selecting a point would have no panel to show.

I don't want to copy PathSegment, because most of it is specific to segments: the end markers, the scaling and the multi-select. An access point needs the common core. That is a NodeSync prefab, CollisionEffects wired with an empty StaticBubbles array and a BoxCollider as SelfCol, and then the controller. I'll write a small generic Asset<T> where T is a BaseNodeController, so later device templates can reuse it. Registration keeps the same "only if absent by name" guard as the path segment.

The panel needs a SettingsSlider on a child object. Its type (Wifi), its unit symbol (Feet) and its SliderObject are set through Set, and the setting name is "Signal Range". I'll create the child inactive, fill in the fields, wire it, and only then activate it. That way the slider's enable-time logic probably sees a configured component and not null fields. If the child already has a UnityEngine.UI.Slider I reuse it; otherwise I add one. For the panel guard I use FindObjectOfType with includeInactive set to true, because the panel is likely hidden until something is selected, and a check that skips inactive objects would create duplicates. Plain Object would be ambiguous with System.Object here, so I alias it to UnityEngine.Object.

The test should open a new floor, create "WifiAccessPoint" through the factory and select it. It should then wait for the WifiRange panel and check the slider's starting value and bounds. After that it drives the UI slider and asserts that the value reaches both AccessPointRadius and the stored "AccessPointRadius" property. Finally it should poll the server's asset list until the point's attributesString matches the one the app holds.